In active (non-passive) mode, the FTP put operation never stores any records: the data-session state is read but thrown away, so the check always fails. Polling can also crash when the client has no reply for the funID yet. The put should work in active mode and keep polling until the records arrive.

In the runFun case, `state` starts at -1. In passive mode it is assigned from `clientTCPPasv.getState()`. In active mode `sessionDATA.getState()` is called, but its result is discarded. That leaves `state` at -1, so the `state == 0` branch never runs and no records are stored. The fix is to assign the result to `state`, as the passive branch already does.

Once that branch runs, a second problem shows up. `ftpClient.getReply(funPut, funID).replyRecord` dereferences the reply directly. The comment says the state stays runFun and polling continues while nothing is available, so the reply is probably null until one arrives, and that would throw. I'll store the reply in a local and treat a null reply as a null `listRecord`. The existing null check then keeps us polling. A loopback test should do a put in active mode and check that the records are stored, with no exception while polling before the reply exists.